If processing the selected catalogue objects fails partway, the catalogue service stays locked and the view can no longer be used. The lock should always be released once the action ends, whether processing succeeds or throws, so one failed run does not leave the catalogue stuck.

The action sets `_CatalogueService.Unlocked` to false. It then builds the catalogue object through `CatalogueObjectFactory.FromId`, attaches the termbase service, calls `Process` on the current termbase and objects, and calls `NotifyObjectChange`. Only after all of that does it set `Unlocked` back to true. If the factory, `Process` or the refresh throws, the reset line never runs and the service stays locked. The fix is a try/finally: everything after the lock goes inside try, and the unlock goes in finally.

I'd rather not catch and swallow the exception here. The exception should still reach whatever handles errors above this action. The only cleanup is the flag, so finally alone is enough. The lock still stays on until both processing and the refresh are done, which keeps the intent of the existing comment. On failure the view is not refreshed, but it is unlocked. A test should make `Process` or `FromId` throw and check that the exception still propagates and that `Unlocked` ends up true.